On the create-account page, the "your school" field should let a user start typing a school's name and see matching schools to choose from. Matching should ignore case. Clicking a result should select that school. When nothing matches, a clear "no results" message should appear. Today users cannot search for their school this way.

The create-account page already focuses the first-name input through jsFunctionsCore.focusInput and offers a "Sign in" link that carries the redirectUri. It probably has no working school search behind the field with id "schools". I plan to use a Blazored typeahead component on that field. It already handles debounced searching, lists results and shows an empty-results message, so I don't need to hand-build a dropdown. The search callback has to match without regard to case, because typing "NORTH" must return both Northfield University and Northfield Community College, in that order. The list of schools probably comes from a service or fixed data that still needs a look, and the test setup in RenderPage may need that source registered.

The test should type into #schools and wait for the results, since the search runs asynchronously. It should check that the result texts appear in order and click the second one. It should then check that the input mask shows "Northfield Community College". Next it should click the mask to reopen the field, type a string that matches nothing, and confirm that the results area reads "Sorry, there weren't any search results."